When the home screen is shown a second time, for example after visiting Settings and coming back, a pushed notification can be handled more than once, so the same alert pops up twice. A pushed payload that lacks a message type also throws instead of being ignored. Each pushed message should be handled exactly once, and untyped payloads should be dropped quietly without an unhandled error.

The home page subscribes to the MessagingCenter key for pushed payloads when it appears. OnDisappearing only drops the one-second tick handler and never unsubscribes from messages. When the user goes to another tab and back, the page probably subscribes again, so one send can reach OnMessageReceived more than once and show the alert twice. I will unsubscribe in OnDisappearing with the same generic signature and key, which matches how the tick handler is already detached. That seems more reliable than guarding against double subscription where the page subscribes. Separately, OnMessageReceived reads payload["MessageType"] before checking that the key exists, so a payload without it throws inside an async void handler. An early return on a missing key fixes that.

The test needs HomePage to appear twice. It navigates to SettingsPage and back, and asserts that the same page instance returns. Then it sends three payloads: one with no type, an OTP code, and a final "Last". It waits for the "Last" alert and asserts that the code alert shows exactly once. It also asserts that no log line starts with "[unhandled]", which pins down that the untyped payload was dropped.